When a range is converted from one data unit to another, for example between time units with a delay applied, its numeric values are interpolated into the new unit, but the range still reports the old unit afterward. That leaves the values and their declared unit out of sync, so later code that reads the range's DataUnit misreads it. After a conversion, the range should report the unit it was converted to, for every range kind handled.

The conversion routine checks which concrete kind `theRange` is: min/max, asymmetric, center/width, center/width-percent or center/width-ppm. When that kind is found and not empty, it rewrites the relevant fields with `InterpolateDouble(currentUnit, newUnit, delay, ...)` and returns early. None of these branches touches `theRange.DataUnit`. So the numbers are now in `newUnit` while the range still claims `currentUnit`. A second conversion, or any reader that trusts DataUnit, would treat already-converted values as if they were still in the old unit.

The fix is to set `theRange.DataUnit = newUnit` in each successful branch, just before its `return`. I could instead set it once after the type checks, but each branch returns early, so a single assignment at the end would not run on those paths. Also, the empty or null cases fall through without converting anything, and those should keep their old unit. So the assignment goes inside each branch. The center/width branch has extra handling before its center is interpolated; the unit should only change after that work finishes. A test should convert each range kind and check both the new values and that DataUnit equals `newUnit`. It should also check that an empty range keeps its original unit.